In this radio-button converter, the parameter variable is called `invertParam`, and the boxed comparison value is called `fwd`. Neither name says what it holds. The parameter is the button name ("FrNo" or "XLoc"), and the other value is the integer that button stands for. I want names that describe those roles, so readers don't assume there is inversion logic, and I want the behaviour to stay exactly the same.

Today `Convert` reads the parameter as a string into `invertParam`. If it is null, it returns `DependencyProperty.UnsetValue`. Otherwise it boxes 1 for "FrNo" and 2 for anything else, and compares that to the bound value with `Equals`. `ConvertBack` reads the parameter the same way. It returns 1 or 2 only when the value equals true and the parameter is "FrNo" or "XLoc". Nothing inverts anything here, so `invertParam` is misleading, and `fwd` is unclear. I'll rename them to `buttonName` and `buttonValue`. This is purely a local rename.

The logic, the boxed-int comparison and the null handling all stay as they are. The comments already describe the behaviour and still hold. That includes the quirk that a long or a string value never matches, but not that any parameter other than "FrNo" maps to 2 in `Convert`. The sibling converters get similar renames, but those are local too. A test should pin the existing mapping: a boxed int 1 with "FrNo" gives true, and a boxed int 2 with "XLoc" gives true. A null parameter should give UnsetValue, and `ConvertBack` with true should give 1 or 2.